In SplinePath's PutOnPath, the local holding the position on the path is named `affoweVector`. The name is unclear, and it makes the method harder to read next to `aheadVector`. It should be renamed so it plainly says what it holds. Behavior should not change.

PutOnPath turns m_points into an array and asks iTween.PointOnPath for the point at perc. It asks again for the point at perc + 0.01f, which is the heading. It places the GameObject at the first point and points its right axis along the normalized difference between the two. The first point is stored in `affoweVector`, a name that means nothing in this context. A reader has to work out from its use that it is simply the position on the path, while its partner `aheadVector` already reads clearly.

I'm renaming it to `onPathVector`, which pairs naturally with `aheadVector` and with the method name. It is a local variable, so all its uses are inside this method. I have to update the assignment to go.transform.position and the subtraction in the right-axis calculation, and the rename has no effect outside the method. The computation stays exactly the same. That includes the end of the path, where perc + 0.01f can go past 1 with no special handling, so no new test is needed beyond the method still compiling and placing objects as before.